The app keeps its data in a vendor folder under the user's AppData, but different parts of the code disagree on that folder's name. The settings code that shows the data paths, deletes the internal databases and reinstalls them looks in "CYRINIA Medien". Directory creation at startup uses "Contoso Software". As a result, "delete internal databases" and "reinstall databases" can act on a folder the app never actually uses. Everything should agree on a single vendor folder, "Northwind Studio", so that creating, showing, deleting and reinstalling all touch the same data.

In this settings view model, the constructor builds `AppDataPath`, then `VendorPath` as AppData plus "CYRINIA Medien", then `AppPath` from the vendor folder and `Application.ProductName`. Both delete routines and the reinstall routine rebuild that same vendor path locally with the same literal. Reinstall then derives the "PersistenceManager" and "Databases" folders from it. Elsewhere, `CreateDirectories` builds its vendor folder from "Contoso Software", and another file builds its "Databases" path from "CYRINIA Medien". So startup creates folders in one place, while the delete and reinstall actions check `Directory.Exists` on another and quietly skip or recreate the wrong tree. The cause is simply the same literal repeated in many places and drifting apart.

The code invites pulling the vendor name into one shared constant. That would be the cleaner long-term fix, but the immediate need is agreement. I'll set every occurrence to "Northwind Studio": the four spots here, the literal in the other file that builds the "Databases" path, and the one in `CreateDirectories`. That keeps the change small and easy to check. Folder creation, display, deletion and reinstall then all resolve the same AppData, vendor, product tree. Other code that builds paths by hand, including whatever `APPPATH.GetDbPath` resolves to, still needs a look to confirm it lands in the same tree.

One edge case: users who already have data under "CYRINIA Medien" or "Contoso Software" will probably find it is no longer picked up. Whether that data should be moved needs a separate look; this change does not address it. A test should check that the vendor path used by startup directory creation and the ones used by delete and reinstall are equal. It should also check that reinstall's "PersistenceManager" and "Databases" folders fall under that same `AppPath`.